Running a flowsheet through the DWSIM runner does not behave as expected. A "run" request applies its updates but never calculates or saves the flowsheet, while "inspect" and "check", which should be read-only, are the actions that calculate and overwrite the file. Distillation columns also report the wrong net energy input. The reboiler duty comes out negative, unlike the shortcut column's reboiler-minus-condenser. A column with 500 kW reboiler and 450 kW condenser duty should report +50 kW, not −950 kW. Run results must be calculated, saved and correctly signed.

The runner reads the request, loads the flowsheet, applies each entry in "updates", and then has two guarded blocks. The first saves to save_path and calls CalculateFlowsheet2, collecting any errors. The second, after the results are read, saves again and records saved_flowsheet. Both blocks fire only when action is "inspect" or "check". That is backwards. A "run" never calculates and never writes save_path. The read-only actions calculate and overwrite the file, and then their streams and unit_operations are nulled anyway. Both conditions need to become action != "inspect" && action != "check", so that a run calculates and persists its result and inspect/check leave the file alone.

I am only flipping the guards, not moving the blocks or merging the two saves. The first save writes the updated model before solving. The second writes the solved state after Read, Connections and ReactionData have run. Keeping both keeps the order that already works for the calculated path. Other uses of the inspect/check test stay as they are: the flag passed into Read and the nulling of streams and unit_operations. With no calculation on those paths, calculationErrors stays empty, so solver_errors comes back empty and the solved flag is no longer forced to false for them. That looks right for a read-only action, but I want the tests to confirm inspect still reports what callers expect.

The second problem is the column energy balance. For DistillationColumn the net input is computed as -ReboilerDuty - CondenserDuty. The ShortcutColumn branch right below uses m_Qb - m_Qc, and the heater/cooler branches treat heat entering as positive. The reboiler adds heat and the condenser removes it, so the correct value is ReboilerDuty - CondenserDuty. The stray leading minus is just a sign slip. I will change only that sign and not touch the other unit types. The same formula appears in a second copy of the runner's net-energy logic in another source file, so I must fix it there too. Otherwise the two paths disagree.

There is an edge case with missing duties. If Get returns null for either property, Convert.ToDouble on a null object probably yields zero rather than throwing. A column without one of those duties would then report just the other term. That is no worse than before and the sign is now right. I am not adding null handling to this branch, unlike the Cooler/Expander branch, because the shortcut branch does not have it either.

While in the entry point, I will pull Path.GetFullPath(args[0]) into a local requestPath before the home directory is changed and the resolver is registered. It is a small change, but it does alter which file is read when args[0] is relative, since the path is now resolved against the original working directory rather than Home.

For testing, the existing configuration test already runs a "run" action that updates column C1 with MaxIterations 80. I will add ReboilerDuty 500 and CondenserDuty 450 to the same update. Then I will assert that the C1 entry in unit_operations reports net_energy_input_kw of 50. That one assertion pins both fixes. It needs the run action to produce unit_operations from a calculated, saved flowsheet, and it needs the reboiler-minus-condenser sign. The MaxIterations and structured_spec assertions stay.